Several MonoBehaviour scripts, including FadeInOut's Update, declare a throwaway local `bool val = true` only to compare flags such as `go` against it. This is noise that makes the conditions harder to read. They should test against `true` directly, and the behavior must stay identical.

In FadeInOut.Update a local `val` is set to `true` and never reassigned. It exists only so the "out" and "in" branches can test `go == val`. Since `val` is always true, each test is the same as `go == true`. The local is confusing: a reader has to check that it never changes before trusting the condition. Putting the literal inline removes that detour. The fade logic stays exactly as it is, including the alpha thresholds and the order of the `go` checks in the "in" branch.

I could shorten these to just `if (go)`. I'll keep the explicit `== true` form instead, so the edit stays a minimal, obviously equivalent substitution. The same pattern appears in FadeWhenBehind, EatColor, Edible and Mario_4_Controller. There I'm replacing comparisons against `val` for `isSolid`, `ateMove`, `ClickToMove.Dashing`, `inPool` and `mouseIsDown`, and that includes the `!=` case in KrogAction. No test should detect any difference. Existing fade and interaction behavior just has to be unchanged.